The property configurator dialog remembers its size between shows, but it does not come back where the user left it. When it is reopened it is placed by the form's default positioning, which undoes the user's choice. It should reopen at the position it had when last closed.

On close, the modal configurator saves the form's Size, Location, GripperHidden, button mode and WindowState. On the next show it applies that saved size and location to the new configuratorDialogForm. The saved Location probably has no effect because the form's StartPosition is not Manual, so Windows Forms positions the window itself and ignores the assigned point. Size survives, which is why only size seems to be remembered. The fix is to switch StartPosition to Manual, but only once a location has actually been saved. On the first show there is no real saved point, and forcing Manual there would pin the dialog to a default origin instead of letting it center or use its configured placement. That calls for a bool set in the close handler next to the other saved values, not a check on dialogLocation itself.

The existing test covers the first size and the second size. I am renaming it and making the second assertion compare the whole bounds rectangle: location (30, 40) with size 640×420. That pins down both that size is kept and that the saved location is honored on reopen.